The Level 4 eye makeup test needs to pick eye shadow colours by tapping the real sidebar items, the way the Level 1 dye and style tests already do. Right now it calls the colour tool directly with an index. The sidebar-picking helpers live privately in the Level 1 tests and always assume four items, but the eye shadow sidebar holds a different number. Shared helpers that other level tests can reuse are wanted.

At present, Level1Tests has two private static helpers. Items fetches the SidebarItemKit from a bar item, sets _itemCount to 4, and adds a listener that calls the tool with the picked index. Pick taps the child at that index and then runs the engine for 0.3 seconds. The dye and style tests both use them. The count of four is fixed inside Items, so a sidebar of another size, such as the Level 4 eye shadow bar, cannot use it. Copying the helpers into Level4Tests would mean two drifting copies. I am moving both helpers into the GameTest base as protected static methods, and Items now takes the item count as a parameter. The Level 1 call sites pass 4 explicitly, so those tests behave exactly as before.

I am removing the private versions here so they do not shadow the base ones. The Level 4 test can then build the eye shadow kit with six items. Index 5 is the last of the six, which exercises the upper edge. The Level 4 test should pick one colour, drag across the lid, check the pixel, then pick another colour and paint over the first. This shows that each real tap reaches the tool.